The sheet-quantity step of the stock-taking wizard has three problems. It accepts a quantity of zero even though the message says it must be greater than 0. The warning about a quantity that differs from the expected sheet count gets overridden by later processing. A used-stock record is skipped whenever any earlier error is already in the result, even when the move itself succeeded. Each should behave as its message or comment intends.

At SheetQtyStepNo, the lower-bound check only rejects SheetQty < 0, so 0 passes even though the error text says "Ilość musi być większa od 0". I change the check to <= 0 so it matches the message. In the later step handling, the warning case sets WarningMsg when SheetQty differs from Program.SheetQty by more than double.Epsilon, but it only breaks out of the switch, so the code after the switch still runs. I want the user to see the warning and confirm before anything proceeds, so I wrap that branch in braces and return after setting WarningMsg. I still need to check whether anything after the switch should run even when a warning is shown.

In SaveUsedStock, the guard checks result.Succeed. That result is shared and already holds errors from earlier work, so an earlier unrelated failure stops the usage record from being saved even when this move went through. The comment says only a failed move should prevent the update. I keep the result of Location.Move in a local, append it to result, and test that local instead.

Tests should pin down three things: a quantity of 0 is rejected; a differing quantity sets the warning and stops there; and a successful move still updates machine stock when result already carries an error.